When an app update is pending, tapping Facebook login on the Title does nothing, and the tap has already stopped the title's own stage load, so the player is stuck on the Title. The tap should still go on to the Stage without logging in anywhere.

Today FacebookPlay handles two cases. If no update is pending and a Facebook session exists, it fetches the user profile. If no update is pending and there is no session, it logs in. When GameManager.Instance._isUpdate is true, it falls through and does nothing. The tap has already stopped the title's own stage load, so nothing else moves the player forward. I add a final branch that calls GoStage, which does what the stopped load would have done. I keep the login and profile calls gated on !_isUpdate rather than letting them run first. An update-pending player shouldn't hit the server at all.

In the server test I point AOS_FIREBASE_FILE at a temporary firebase.json whose AOS Version is 99.0.0, so the remote version is newer and an update is due. Then I tap ClickFacebookLogin and wait for the stage. I clear the variable in a finally block. The test should check that _isUpdate is true and that s.Commands is unchanged from before the tap, which proves no login call reached the server.